The project does not build. Some calls that fetch a player's ZDO through NetFlag.Zdo pass the ownership argument under a parameter name the method does not have. The Orders code, and similar calls elsewhere, need to compile again with the same behaviour, so the mod can be built and shipped.

NetFlag.Zdo takes a Character and a bool parameter named mine. When mine is true, only the owner gets the ZDO back, so other clients skip their writes. In Orders, the order-3 path that stores the range under RavenWatch_OrdDM or RavenWatch_OrdDH calls it as own: true. ScoutReach calls it as own: false. Another file uses create: for the same argument. None of these names match mine, so the compiler rejects every one of these calls.

Renaming the parameter to own would fix Orders but still break the create: callers, and the reverse is also true. Passing the bool by position fixes every caller and no longer depends on the parameter's name, so I drop the named arguments. The true and false values stay as they are. The order-3 write therefore still happens only on the owner, and ScoutReach still reads any published value and falls back to Strike.Range when there is no ZDO. Tests should check that the build succeeds and that both of these paths keep their current behaviour.